The media page tests under Multimedia on the start menu are flaky on a busy machine. Keys get lost or act on a page that has not finished loading. The tests should drive the menus reliably even when the machine is slow.

Today `Keys` sleeps a fixed 1500 ms after each "Return". The opening of the media menu waits for "Attempting to load game list" in the log, then sleeps another fixed 1500 ms before sending Down, Down, Down, Return. On a loaded machine both waits are too short. The list may not be ready to take keys yet, so the Downs are lost. A page may also still be loading when the next key arrives.

For the start list I would rather wait on something real than guess a longer delay. `GameListTests.Settle(run, null)` probably waits until the screen stops changing, and I still need to check what its null argument means. That settle can't follow ENTER on the media pages, though. Their pictures and players keep the screen changing, so it would never settle. There I'll just raise the sleep to 2500 ms and note why in the comment. The test should pin down that the menu navigation lands on the intended media page.